Deleting a range of recorded frames from the history store corrupts it. The wrong entries get removed, and lookups into later frames return the wrong objects or fail. Deleting frames must leave earlier and later frames intact, with the deleted frames empty.

In `DeleteFrameRange`, the range bounds are computed as if `Index[t]` were where frame t starts. It reads `Index[startTrueFrame]` as the first entry and `Index[endTrueFrame + 1] - 1` as the last. Everything else treats `Index[t]` as the exclusive end of frame t, so frame t runs from `Index[t-1]` (or 0 for frame 0) up to `Index[t]`. The deletion is therefore off by one frame. A second problem is that the `IdToIndex` entries after the range keep pointing at their old positions in `History`. Those positions have moved down by `deleteCount`, so `TryGetObject` on a later frame finds the wrong element. Finally, the cleared frames are set to 0, which makes them appear to reach back to the start instead of being empty.

I'll fix the bounds using the end-index convention, with frame 0 as a special case. After removing the entries, I'll shift the `Index` of every ID left after the range down by `deleteCount`. I'll set the cleared frames to `startIndex` so that each one is an empty span at its old position. I still need to check that the loop which shifts the later `Index` entries starts after `endTrueFrame`. The cleared frames are no longer 0, so if that loop reached them it would now shift them. A test should record four frames and delete frames 1 through 2. It should then check that frame 0 is unchanged, that frames 1 and 2 are empty, and that lookups by ID in frame 3 return the right values.